The guild screens don't agree on how to check a request's status. In the accept and deny flows, each screen compares mStatusCode against its own success constant, so one check doesn't match the rest. Every guild flow should judge success against the one shared network status, so accepting or denying an application behaves the same way as the other guild actions.

In the accept and deny states, MAIN compares eGuildScene.mMessanger.mStatusCode with Guild.StatusCode.Success. It moves to APPLY_COMPLETE or DENIAL_COMPLETE on success and back to IDLE on anything else. The other guild screens do the same check against their own per-screen enums, such as GuildMessenger.STATUS_CODE.OK, MessageBase.MESSAGE_STATUS_CODE.OK and GuildMessage.GUILD_RESULT.OK. These are all moving to Network.StatusCode.SUCCESS, and this file has to follow or it will compare against a type that no longer matches mStatusCode. I'm swapping in the shared constant rather than adding a per-file alias, because the aim is one status type across the guild flows.

The branching stays exactly as it is. Only success advances. Any other code, including one not mapped to a guild-specific value, falls back to IDLE without refreshing. The comment is still accurate, because MAIN only runs after the connection finishes, so the status belongs to this accept request. A test should check that a SUCCESS response reaches APPLY_COMPLETE or DENIAL_COMPLETE and that a non-success response returns to IDLE.